The test suite covers logging on against the test server, but nothing checks the app's full sync. Today there is no test that a fresh local database, after logging on as the inspector, ends up holding the client and its customer's rows, with none from unrelated clients. There is also none that an asset created offline gets uploaded, swaps its temporary negative id for the server's id, and then shows up for another device on its next download. Sync is the app's main path for moving data, so regressions here need to be caught by tests.

The existing tests in this class log on through `LogOn`, using `_server.Connection` and `_server.NewDatabase()`, and then check what lands in the local `Database`. They stop there. The real sync, `UpdateManager.PerformFullSync`, never runs under test. Its environment hooks are what block that: connectivity, retry sleeps, file upload and reading files to bytes, plus the `IFileContract` for storage. Those are platform concerns the app probably fills in through its SyncManager.

I don't want to mock the sync logic. I'll subclass `UpdateManager` in the test helpers. The subclass reports that it is connected, never waits between retries, reads files with `File.ReadAllBytes`, and returns false from `UploadFileToWebServer`. It leaves the sync options as plain settable properties and turns on `GetMyInventory`. A small file contract rooted in the server's data folder goes with it, so the server fixture has to expose that folder. Running the real `PerformFullSync` against the real test server keeps the test honest about what the app does. A stubbed download would not.

In the test class, one helper logs on as inspector/inspect123 with a `LogOn` and a `Dialog` and asserts success. It then syncs with `logOn.MyWebServiceToken`. The helper takes an optional existing database, so the same device can sync again. The sync step asserts that `SyncException` is null and that the result text is "Completed Successfully". A failure then shows the sync's own error instead of a later null reference.

The first test should pin down scope and content after a full sync. Clients 1 and 2 are present, with exactly one clients-customers row pointing at 2. Location 100 is present and 300 is absent. Category 200 has the short description "Slings". Item 1000 has asset number NW-1000 and is findable by chip E2000001. Item 1001 is owned by client 2, and `LastSync_FullSync` gets set. These ids come from the seed data the server fixture uses, which I should re-check.

The second test covers the round trip. `ItemManager.SaveNewItem` creates an asset with a chip, and I assert that its local UID is negative. A second sync on the same database should upload it. After that, the chip lookup returns a positive server id above 1001, and the old negative id no longer resolves, so no duplicate is left behind. A separate fresh database then syncs and must see the same UID and asset number. That proves the upload went to the server and not just to local state.